The AutoCAD Application class is brought in under a different short alias in each source file (Ap, A, DbApp, DocMgr), so the same call reads differently from file to file and is hard to search for. One alias name should be used everywhere, with behaviour unchanged.

In this file, Typed gets the active drawing through Ap.DocumentManager.MdiActiveDocument, with Ap aliased to Autodesk.AutoCAD.ApplicationServices.Application. Sibling files do the same job under Ap, A, DbApp or DocMgr. Some of those point at the Core.Application class rather than ApplicationServices.Application. Nothing is broken, but a reader has to look up the alias in every file, and a search for "who reads MdiActiveDocument" needs four patterns. I rename the alias to AcApp here and in every file that uses one of these aliases, so the call reads the same everywhere.

I keep an alias rather than writing Application in full with a plain using. A bare Application probably clashes with other Application types these files may import, such as UI ones. I leave each file's alias target as it is. Files pointing at Core.Application stay on Core, and the rest stay on ApplicationServices.Application; only the name is unified. In each file I need to check that AcApp is not already taken, and that every use of the old alias is renamed. There is no behaviour to test. The check is that the solution builds and that no file still uses the old aliases Ap, A, DbApp or DocMgr for Application.